In the maintenance form, two things are wrong. The "close" button on the left side menu does nothing when clicked. The client recoding routine strips the first character from every client code, not only from the codes it marked, so it corrupts codes that were already correct.

The btnMFechar_Click method only sets pnlMenuL.Visible to False. It is declared without a Handles clause, so unless something else wires it up at runtime (still worth a quick check in the designer file), clicking btnMFechar never runs it. Adding Handles btnMFechar.Click ties the click to the handler. I need to make sure no AddHandler call also exists for it, or the handler would fire twice. That would be harmless here, but it is still untidy.

In the recoding routine, a loop runs first, and after it comes "Update Clientes set Codigo = mid(Codigo,2,99)". That statement has no WHERE clause, so it chops the leading character off every row. The intent is probably to remove a temporary "X" prefix that the loop adds. Restricting the update with Where Codigo like 'X%' limits it to those rows. I should confirm that the loop really prefixes with X, and that no legitimate code already begins with X, because such a code would still lose its first character. A test should recode a mixed table and check that codes without an X prefix come through unchanged.